This four-column XML parameter control always grows its inner table to fit its texts, so it cannot keep a fixed size in denser layouts such as the new position view. By default it should keep its own size. It should also still build cleanly now that another `enumType` is in scope.

Right now `InitializeComponent` sets `tableLayoutPanel.AutoSize` to true with `AutoSizeMode.GrowAndShrink`. The table therefore resizes to its contents, and the fixed 110-pixel first column does not stop long texts from pushing the control wider. The new `ControlLabel` handles this with a `TextAutoSize` setter that switches `AutoSize` and `Dock` together. For this control I only flip the designer default to false and leave `AutoSizeMode` and the column styles as they are. Whatever docks or sizes the table elsewhere in the file probably needs a check, so that a non-autosizing table still fills the control and does not collapse.

The new `using` alias pins `enumType` to the ToolboxControls one. This file imports both `Protocol.Xml` and `ToolboxControls`, and another file probably now brings a second `enumType` into scope, which would make the bare name ambiguous. A test should pin down two things: the control keeps its assigned width when given a long caption, and the project compiles with the `enumType` references resolving to the ToolboxControls type.